The patrol AI's move step is hard to follow because of its local names. The list of human units is just `units`. The loop bound `canReach` reads like a count or a yes/no flag, not an exclusive index limit. Two plain hex IDs are called `newTarget` and `lastTarget`, which sit next to a `Unit target` and a waypoint. Anyone changing the stealth-stop or waypoint logic can easily mix these up. I want each name to say what it holds, and the patrol behaviour must stay exactly as it is now.

The patrol action first looks up the human units so it can give up when all of them are outside `patrolRange`. It then walks the computed path from index 1 up to, but not including, `min(moveRange + 1, path.Count)`. For each hex it checks whether a unit stands there. If that unit is a stealthed enemy, the patroller stops on the hex before it, breaks the enemy's stealth and returns. After the loop it checks the last hex entered again for a stealthed enemy. It then calls `PatrolTargetReached` if that hex equals `waypointID`, moves there, and sends a `UnitMoveResponse`.

The logic is sound, but the names work against it. `units` hides the fact that the list holds only `Player.Type.Human`, even though the loop variable is already `human`. `canReach` is an exclusive upper bound on path indices. The comment explains this with the moveRange 3, 10-hex example giving 4, meaning indices 1 to 3, yet the name suggests a count or a boolean. The worst case is `newTarget`. It is a hex ID, the stop position before a bump, and it is declared right beside `Unit target` while being compared against `waypointID`, which is also a target of sorts. `lastTarget` has the same problem: it is not a target, just the ID of the last hex entered.

I'll rename them to `humans`, `reachLimit`, `stopHexID` and `lastHexID`. The `HexID` suffix makes clear these are IDs and not `Hex` objects or units, which matters because `prevHex` and `hex` in the same loop hold `Hex` instances. I considered restructuring instead, for example pulling the repeated stop-move-and-report block into a helper, since the in-loop and post-loop stealth branches are nearly identical. That would change control flow around the early returns, though, and I want this step to be a pure rename that nobody needs to re-verify behaviourally.

Every use has to move together. That includes the `MoveUnit` calls, all three `UnitMoveResponse` constructions, all three `waypointID ==` comparisons and the `FindUnitByHexID` lookup on the last hex. The explanatory comment that mentions `canReach` by name has to change too, or it will describe a variable that no longer exists. I'll also make sure none of the new names collide with another local, field or parameter in the same scope. `humans` against the `human` loop variable is fine in C#, but I want the compiler to confirm nothing else is shadowed. The same kind of cleanup is going on in other classes. Any code that reads these names through reflection or string lookups would be unusual for locals, but it costs little to search for the old names.

The edge cases keep their current semantics. When `targetIndex` is still 1 at a bump, the unit does not move and no move event is sent. The loop bound clamps to `path.Count`, so a short path ends early. The post-loop check still guards the case where the last hex entered holds a stealthed enemy. I'm only renaming, so none of these conditions change.

Since behaviour should be identical, a test should pin down the observable outcomes rather than the names. With a `moveRange` of 3 on a longer path, the unit ends on path index 3. When a stealthed enemy sits on index 2, the unit stops on index 1, stealth is toggled off, and the move and break-stealth events carry those same IDs. A bump at index 1 produces no move event. `PatrolTargetReached` fires only when the final hex equals the waypoint. Running these before and after the rename gives confidence that nothing shifted.